The item-master maintenance form does not build because the code behind it uses several declarations that are not present in the class. It relies on a per-item layout record (name, level, tag, line, four positions, index, tab stop, home, new-entry value and two memos). It also relies on a holder for the screen-definition file, with one text entry per screen field, a function-key panel mode for "new", and the VB6-style currency conversion. Those should be declared in the form, under the section comments already reserved for them, so the form compiles and its existing logic works unchanged.

The form class keeps empty sections whose comments name what belongs there. One reads 項目データ型の定義, the item data type definition. Another closes the Xml data definition. The rest of the class probably uses an item record, a screen-definition holder, a "new" mode for the function-key panel, and CCur. None of these are declared, so the build fails before any behaviour can be checked. My aim is to supply those declarations with the shapes the callers expect, and not to change any logic.

For the item record I use a Structure named 項目. Its fields are mstrName, mintLevel, mintTag, mintLine, mintPos1 through mintPos4, mintIndex, mintTabStop, mintHome, mstrNewSet, mstrMemo1 and mstrMemo2. The name prefixes give the types: strings for name, new-entry value and memos, integers for the rest. A structure rather than a class fits a per-field layout table. An array of 項目 is then usable straight away with no New on each element. The cost is that assigning an element copies it, so any code that changes a copy and expects the array entry to change would be wrong. I still need to check how callers write back into the array.

The screen-definition holder becomes a class, XmlData, with one String property per screen field: company, store, item, dates, supplier slots 1 to 3 with their tax-inclusive and tax-exclusive prices, tax classification code, name and rate per price, ordering fields, memos, image file name, and so on. Above it I put a comment giving the expected entry format. Its order is name, level, tag, line, positions 1 to 4, index, tab stop, Home, new value, memo 1, memo 2, which matches the fields of 項目 one to one. So each property probably holds one comma-separated line that the form splits into a 項目. I keep every property as plain String and leave parsing where it already is. Property names must match the callers exactly, and probably the element names a serializer reads from the file. Renaming any of them, even for consistency, could quietly leave fields empty on load.

The function-key mode is an Enum, switch_Renamed, with one member OP_NEW = 5. The name is odd and I cannot tell why it was chosen. The callers probably refer to it this way, so I keep it. The value 5 matters more than the name, because it likely has to match whatever the panel-switching routine compares against. If that routine expects a different number, the panel would show the wrong key set. That routine still needs a look.

VB.NET has no CCur. I add a private CCur that takes an Object and returns CDec of it, which gives Decimal semantics like the old currency type. Its edge cases follow CDec. Nothing should give zero, while DBNull or a non-numeric string should throw. Callers that pass raw text-box or recordset values may need guarding, but I don't change their behaviour here. Keeping it Private avoids clashing with any helper of the same name elsewhere in the project.

The first check is that the form compiles with no unresolved names. After that, a test should load a known definition entry and confirm it fills every 項目 field in order, with positions and tab stop as integers. It should also confirm that CCur turns a plain numeric string into the expected Decimal, and that OP_NEW passes 5 to the panel routine.